Dropping a device onto an enclosure on the floor plan gangs it into that enclosure based on inconsistent shape feature checks. Each device kind tests a different flag, so some drops gang when they should not, or fail to. Only shapes that really hold devices should accept ganging. Editing a text shape should also open the note editor.

In this handler, a drop gangs a device into parentGraphicalEnclosure only when the target is an enclosure, updateCommandParameter.CanGang is set, and parentShape's SupportedFeatureType has the Load flag. Load describes a load feature. It does not say whether the shape can hold devices. The other drop handlers each check a different flag (DragAndDropToEnclosure, CanDragInEnclosure), so ganging follows per-shape quirks rather than one rule. I'm moving every handler to a single DeviceContainer check on the enclosure shape, and I'm keeping CanGang and the enclosure test as they are. When the flag is missing, the drop still falls through to the area path via GetParentArea. Renaming a single handler's flag would leave the inconsistency in place.

Separately, editing a text shape here calls HandlerFactory with HandlerType.Edit. The other editors now use HandlerType.Note, so this call should too. The enum values in use are being reorganised across the project, so any remaining references to the old names probably still need a look. Tests should check that a drop onto a DeviceContainer enclosure gangs only when CanGang is true, that a drop onto a non-container enclosure lands in the area, and that editing a TextShape starts the Note handler.